Panel buttons keep their own selected/on state: a tab stays marked among its siblings once pressed, and the sound buttons flip on each click. The game already holds that state elsewhere, for example the audio volume, so buttons should go back to plain senders of their function.

Today Buttons treats a spec starting with "T:" as a toggle. It strips the prefix, splits on '=' and sets isToggle on the resulting button. UIButtonMessageState then holds isToggle and isOn. Its OnPress clears isOn on non-toggle siblings and marks itself, and its OnClick flips isOn for toggles. That is a second copy of state that can drift from what the game itself tracks. I want to drop the toggle notion entirely rather than patch the sibling bookkeeping.

Buttons will then just split each spec on '=', make the widget from the first part, and wire the last part as the function. I also need to fix the summary comment. The sound buttons probably still call InitToggle, so I keep that method as a no-op instead of breaking those callers. Any spec that still carries "T:" would now produce a widget literally named "T:Name", so every call site needs a look. The menu test should assert that the volume stays at 0 after reopening options, read from Managers.Audio.Volume rather than from the button's isOn.